Retrying a level crashes during setup when an entry in the item list has no prefab, or the level config holds an empty entry. The item should still appear in the item panel and be draggable, just with no scene object behind it.

Right now the level lookup reads `i.level` on each entry of `m_config.levelConfig` until it finds the level, so a null slot before the match throws. When an item is added, `sceneObj.GetComponent<PlacableItem>()` is dereferenced twice: once to call `Setup` with the UI component, and once to fill `PlacableEntity.sceneObj`. With a prefab-less item, `sceneObj` is probably null, and both calls fail. I skip null config entries in the loop. I use null-conditional access so the entity keeps its `uiObj` while `sceneObj` stays null. I prefer this to dropping the item, because the UI item should stay usable. How `sceneObj` is instantiated from a null prefab still needs a look.

Elsewhere, the drag code needs guards for a missing scene item: sizing falls back to `Vector3.one`, and the park-away move is skipped. A test should set the first item's prefab to null, retry, drag, and then assert that `GetUIItemByGUI(0)` is non-null and `GetSceneItemByGUI(0)` is null.